Some local variable names mislead readers. In AppPaths, `assemblyVersion` holds a file version info object, not a version. In the download-completed handler, `zipName` holds the path to whatever was downloaded, which may be an installer rather than a zip. They should be renamed to say what they hold, with no change in behavior.

In the static constructor of AppPaths I call FileVersionInfo.GetVersionInfo on the entry assembly's local path. I store the result in `assemblyVersion`, but I only ever read CompanyName and ProductName from it to build ProductAppLocalDir. The name suggests a version number, so I'll call it `versionInfo`. The comment above already describes the company and product names taken from the file version, so it stays as it is. LogDirectory and the MakeSafeFilename calls are untouched.

In Client_DownloadFileCompleted, `zipName` is the UserState string. The code checks its extension and routes it either to SelfUpdate for ".zip" or to RunInstaller for anything else. So it is a downloaded path, often not a zip at all. I'm renaming it `downloadedPath` and updating the summary comment to say the update may be a zip or an installer.

These are pure renames, so no new tests are needed. Existing behavior of both branches and of the directory paths should remain exactly as before, and a build should confirm no stale references remain.